The camera controls offer an inverted zoom option, but nothing confirms it behaves. With inversion on, plus should zoom out and minus should zoom in. Zooming should still stop at the same near and far limits and stay on the same side of the target, never passing through it, for both the arcball and turntable cameras.

The existing control tests hold plus or minus and check that the camera distance settles at the limits of 2 and 80. The arcball test also checks that a mouse drag turns the camera without changing its distance. No test sets InvertZoomDirection on ArcballRotator or TurntableRotator. So a sign error in the inverted path could go unnoticed. It might ignore the clamp, or it might push the camera through the origin to the far side, where the magnitude looks right but the view is flipped.

I am extending the two existing tests rather than writing new ones. They already leave the camera at a known position: turned in the arcball case, at the far limit in the turntable case. From there I switch inversion on and hold the key that now zooms the other way. For the arcball, holding plus should reach 80. For the turntable, holding minus should reach 2. Each test then checks that the angle to the earlier position stays within 0.1 degrees, so the camera kept its side and its direction.